The 003 manual deal-input test only checks that confirming asks for a client first and that choosing a client account opens its currency pairs. It never books a deal, so the path that sends a confirmed deal out is untested. I want the test to go on and enter an amount at the market spot, confirm it, and check that no dialog complains and that the status line reports the deal as logged. The plug-ins it loads should also be unloaded after each test, so tests don't share state.

Right now the deal-input test calls FxTicket003Tests.LoadPlugin() at the start of the test method. That helper is being reworked. It now loads every IReflectionPlugin each time it is called and returns the list, and the ticket and deal test classes unload them in Dispose. If I leave the bare call here, the plug-ins load but are never unloaded, and state leaks into later tests. So this class should follow the same pattern: implement IDisposable, take the list from LoadPlugin() in a field initializer so it runs per test instance, and unload each plugin in Dispose. The explicit call inside the test then goes away. The form is still disposed in the test's own finally block.

For the new coverage I keep going after the pair check. I find the single Fwds entry among the form's controls with FxDeal003Tests.All, set its inputAmount1 text to 100000, and pump messages so the entry reacts. Then I click btn2 while answering Yes to any dialog. Asserting that the box list is empty, with the joined messages as the failure text, makes a rejection readable. I then check that lcMsg starts with "Deal logged". That shows the confirmed deal went out through BilateralMsgHandler. I don't assert more than that prefix, since the rest of the message probably carries deal-specific detail.